Two gameplay problems need fixing, and the tests should cover both. If the player object is deactivated and reactivated after it has started, it stops highlighting the nearest entity and stops responding to input. A monster whose last stage has its own condition and drop should drop that loot exactly once when the condition is met. Today it probably keeps dropping, because there is no further stage to advance to.

In PawnPlayer, OnDisable unsubscribes from the static events. OnEnable only calls base.OnEnable and re-adds the player to the all registry. The interactables loop and the event subscriptions are probably first set up in Start, which never runs again. So after a disable and enable cycle, the player no longer highlights anything or takes input. The fix is to restart the loop and resubscribe in OnEnable, but only when _aimRect is set, which means Start has already run. That keeps the first enable from doing the setup twice. OnDisable should also kill the interactable coroutine so that a re-enable never leaves two loops running. In the existing nearest-entity test, I toggle the player object off and on after 0.05 seconds of play and keep every later assertion as it is.

In PawnMonster, every stage advance calls LootManager.SpawnDrop and then increments stageIndex. The clamp keeps the last stage current. So once the last stage's condition is reached, the loop probably drops again on every check. I would rather stop the stage loop right after the single drop when stageIndex is the last index than add a flag, because nothing remains to advance to. The monster-stage test gives the flying stage a conditionValue of 10 and the ornament as its drop. After 5 more damage and half a second of running, it asserts exactly two ornament clones. The kill stat is still checked on death.

Separately, SetState should kill _rangedDestinationCoroutine, since a shot-spot search still running belongs to the state being left.